Every time the render buffers are rebuilt (on refresh, and each frame for highlights), the old per-pass vertex and index buffers, vertex formats and effect instances are dropped without being released. Revit-side resources therefore pile up over a session. The old buffers should be freed before they are replaced.

RenderingPassBufferStorage holds a VertexBuffer, an IndexBuffer, a VertexFormat and an EffectInstance. These are DirectContext3D objects, and Revit backs them with native resources. The refresh path assigns new storages to edgeBufferStorage, faceBufferStorage and faceBufferStorageTransparent. CreateBufferStorageForHighlights does the same for faceBufferStorageTransparentFlat every time it runs. In each case the previous instances are simply overwritten, so nothing ever calls Dispose on those DirectContext3D objects and they probably leak until the finalizer runs.

I'll make the storage class IDisposable and have it dispose each of the four objects. Each one gets a null-conditional call, because a pass with no geometry may never have built some of them. The callers then dispose the old storage right before they replace it. The first build needs no special case: the old fields are null then, and the null-conditional calls skip them.

Still to check: whether the server's own teardown should dispose the current storages too. A test should confirm that rebuilding twice leaves the first set disposed and the second set still usable for drawing.